When a new task is created under an existing task, it should inherit the company and contact of its top-level project, just as it would when created directly under a project. Right now such subtasks often end up with no company or contact. Also, when a task moves to a different depth but stays under the same top-level project, its stored level is not updated, so level information goes stale.

In the tasks branch, when the parent is a task, the code asks the RelationsManager for the "TOPLEVELPROJECT" relation of taskGuid. That is the task being created, which usually has no stored relation yet. So topLevelProject comes back null and the subtask gets no company or contact. The relation we actually want belongs to the parent. I'll look it up with taskParentItem.ItemGuid so the top-level project is found from the parent's stored relation. If the parent has no relation either, the result is still null and we skip as before. I'm not adding a fallback that walks further up.

In the relation-saving method, UpdateTaskLevel only runs inside the branch where the top-level project changed. If a task moves within the same project to a different depth, its level is never written. I'll keep saving the UniqueRelation only when the project differs, and call UpdateTaskLevel unconditionally after that check. Tests should cover two cases. A subtask created under a task whose parent has a stored top-level project relation gets that project's company and contact. A task moved to a new depth under the same project has its level updated while no new relation is saved.